Shapes read from compiled content end up with an empty or wrong bounding box, so their Center is off. The test level's land and physics edges report bad centers. Loaded polygons and paths should get correct bounds, and scaling should recompute them.

The content reader for this shape type builds the instance from Edges and Triangles read via input.ReadObject, then reads colours and stroke thickness. Nothing ever calls UpdateBoundingBox on the loaded data. The bounds are probably only updated as geometry is added through the shape's own methods, and assigning the lists directly skips that, so any value based on _min/_max, such as Center, is wrong after loading. The fix is to walk both lists right after they are read and feed every point into UpdateBoundingBox: P0 and P1 of each gxLine, and P0, P1 and P2 of each gxTriangle. Triangle vertices should normally lie within the edges already, but covering both lists is cheap and makes the box right even when the edge list is empty.

The path reader has the same gap and needs the same loop over its edges. In the path's Scale, _min and _max must be reset to float.MaxValue and float.MinValue first, or the old box stays. Tests should pin down the Center of the land polygon and of its physics edge after loading, and the edge's Center after Scale(2).